The project-item walker identifies folders and solution items by comparing against raw GUID strings. One of them carries a comment naming a different kind than the GUID it sits next to. The checks should be self-describing and correct, with no change in which items are traversed.

Today the walker branches on objProjectItem.Kind by comparing it with two literal GUIDs. The first carries a "prjKindPhysicalFolder" comment. As I read it, that GUID is the virtual-folder kind, not the physical-folder one, so the comment misleads anyone maintaining the branch. The second GUID is the solution-items kind used for docs and loose solution files. Nothing there tells a reader which is which except comments, and one of those comments is wrong.

EnvDTE.Constants already exposes named kind strings, so I'll compare against vsProjectItemKindVirtualFolder and vsProjectItemKindSolutionItems and drop the misleading comment. Behaviour should stay identical only if those constants hold exactly the same strings as the literals, including case, because the comparison is still an ordinal ==. I'll confirm that against the EnvDTE version the project references. A test, or a quick check, should pin down that a virtual folder and the Solution Items node are still recursed into, and that physical folders keep their current handling.